The internal conversion helpers in NativeMethods use all-caps names such as ToSTRING, ToDATETIME and ToTIMESPAN. These names clash with the PascalCase style used everywhere else in the wrapper, and they read like leftover native macros. Rename them to conventional .NET casing, with every call site in the wrapper updated, so the code reads consistently. Behaviour must not change.

In this file, IrfFile opening and Peer_Connect turn managed strings into PeerSDK.String values by calling NativeMethods.ToSTRING. That helper pins the string and fills the native struct. Each native string is released with String_Destroy right after the native call. The helper works fine. The problem is only its name. I am renaming ToSTRING to ToNativeString rather than ToString because a static ToString on the NativeMethods class would read confusingly next to object.ToString and could mislead readers. The same cleanup renames ToDATETIME to ToDateTime and ToTIMESPAN to ToTimeSpan. The DateTime name is fine because the helper is qualified through NativeMethods. Its parameter uses PeerSDK.DateTime explicitly, so the System and PeerSDK types stay distinct.

These helpers are internal, so the change stays inside the assembly. I still have to update every caller. That covers the IrfFile and Peer_Connect calls here and the AudioArgs and VideoArgs constructors that convert timestamps. ToTimeSpan probably has callers elsewhere that I still need to find. The compiler will flag any I miss. No behaviour changes, and the String_Destroy calls stay exactly where they are. The only check needed is that the solution builds and the existing connect, file-open and audio/video callback paths still run as before.